Attaching a document to a property fails badly when a file with the same name is already attached. The add handler lets the copy error escape, so the user gets an unhandled exception instead of a message. The open and delete actions already report their errors. Adding a duplicate should show the usual error message once, keep the form working, and leave the document list as it was, with one entry and not two. A test should cover this.

Right now btn_AddDocument_Click shows an OpenFileDialog and creates the property's folder under DocumentDirectory if it is missing. It then calls File.Copy into that folder without the overwrite flag. When a file of that name is already there, File.Copy throws. Nothing in the handler catches it, so the exception leaves the click event. The open and delete handlers wrap their work in try/catch; this one is the odd one out. The dialog is also never disposed.

The code points to an easy way out: pass overwrite as true. I don't want that, because it would silently replace a document that is already attached. So I'm wrapping the whole handler body in a try. A clash then gets reported the same way the other handlers report errors, which is probably the ErrorForm, since that is what the test waits for. I'm also disposing the dialog. After a failure the list stays as FillAttachedFiles last loaded it from disk. Cancelling the dialog still does nothing.

The test has to drive the real button. It writes a file in the database directory, opens the first property, and switches to the tab page that holds btn_AddDocument. A modal hook answers the file dialog by setting the path in its editable combo box and clicking Open, and it counts and dismisses any ErrorForm. To find those controls I need a small recursive search by exact control type. Clicking Add twice has to give exactly one error and exactly one item in lst_Documents. The timer is stopped and the main form closed in a finally block, so a failure doesn't leave a modal hook running.